When a source texture is merged onto a target near the target's left or right edge, the pixels that hang past that edge are not dropped. They wrap around onto the neighbouring row of the target. They should be clipped so that overhanging decals do not smear onto other rows.

MergeTextureColors turns each target coordinate, mainX + sourceX and mainY + sourceY, into a flat index with GetIndexFromXY, passing the target width. It skips a pixel only when that index falls below 0 or at or past originalColors.Length. The index is probably row times width plus column. If so, a column at or beyond originalSize.x, or below 0, still gives an in-range index on the next or previous row, so the pixel gets blended into the wrong place. The doc comment claims out-of-bounds pixels are skipped, but that only holds for the array as a whole.

I'll keep the per-pixel skip and also test the column against 0 and (int)originalSize.x. I could clip the loop ranges up front instead, but that would rework the loop for no real gain. Once the column is in range, the existing index check also covers rows. A test should place a source that overhangs the right edge, and one with a negative x offset, then check that pixels on the adjacent rows stay unchanged while pixels inside the target still blend.